The builder panel still reaches the user's account data through the global application context. It reads the instrument cache and the data cache used for time conversion through Core2.AppContext.Instance.AccountData. Other panels now read the logged-in user's data through the current user session. This panel should do the same. Instrument lookup, default-instrument fallback, instrument refresh, instrument property handling and the cancel-day-orders time round trip should all use the current session's caches. Without that, the panel could resolve instruments or convert times against data that is not the user's current session.

Today every place in this builder class that needs per-user data goes through Core2.AppContext.Instance.AccountData. There are several such places. The default-instrument path builds an InstrumentDatabase from GetInstrumentCache(). The fallback lookup calls FindInstrument with the default description and then takes the first entry of GetAllInstruments(). The refresh path re-finds Instrument by its InstrumentDescription. Property application resolves InstrumentDescription values into GAIB objects. The trigger-mode code looks up the main property's instrument. The CancelDayOrdersTime property converts with ToLocalTime, and ApplyProperties converts back with ToServerTime. Both pass AccountData.DCache.

The need comes from the move of account-scoped data onto UserSession.Current, which other panels are already making. The positions panel, the aggressor balance panel and the chart panel now take GetInstrumentCache, DCache, GetCurrentUser and IsReady from the session. If this class keeps reading AccountData, it ends up with a different source of truth from its neighbours. That source may also go away once the migration finishes.

The fix is to swap the data owner and nothing else. Core2.AppContext.Instance.GetSettings() stays, because settings are still application-level and the other panels keep that call too. Only the instrument cache and DCache move to UserSession.Current. I considered caching the session or the InstrumentCache in a field. I am not doing that, because a field could hold a stale session after re-login, and the existing code already fetches the cache on each use. I am also keeping the (InstrumentCache) casts unchanged, since they express what the callers need from GetInstrumentCache().

The time round trip matters most. The comment in the property-building code says ToLocalTime and ToServerTime must use the same session settings and cache, or the time drifts on each edit. So both conversions must switch together to UserSession.Current.DCache. Switching only one would break that symmetry. The double-of-ticks contract for CancelDayOrdersTime is unaffected.

On edge cases, the null-handling around the lookups stays as it is. The default path yields null when there are no instruments. The fallback checks the list for null or empty. The refresh path throws InvalidOperationException when dbi is null, and that exception is logged. None of these checks cover the case where UserSession.Current itself is null. The old code had the same exposure through AccountData. Some other call sites use ?. on Current, so it is probably worth a look whether this panel can run before a session exists. I am not adding guards that change behaviour here. Still to check: whether other files in this builder area or its helpers read AccountData, and whether UserSession is reachable from the Builder namespace without qualification. The panel code uses global::Charting.UserSession, so this file probably needs a using for that namespace, or the same qualification.

For tests, I want to pin down a few things. An instrument present in the session's cache should resolve through FindInstrument in both property application and refresh. The default-instrument fallback should pick the session cache's first instrument when no description matches. A CancelDayOrdersTime value taken through the property build and then ApplyProperties should come back as the same hour, minute and second under a non-trivial DCache offset, which proves both directions use the same cache.